The white-balance settings code passes bare integers such as 34820, 32776 and 32779 as command codes to the camera's SetAutoParameter calls. The trailing comments are the only clue to what each number does, and the comments about switching modes even refer to "34820" by number. This makes the code hard to review and easy to get wrong, because a set code and its matching get code differ by one. The calls should instead name the uEye command each one sends, in line with the rest of the driver, while the values passed to the camera and the behaviour stay exactly the same.

Each white-balance handler currently drives the camera through SetAutoParameter using a literal command code. Turning auto white balance off or on uses 34820. Run-once is started with 32782 and polled with 32783. The red/blue offset pair is read with 32777 and written with 32776, and the gain range is read with 32779 and written with 32778. Speed, hysteresis and skipframes use 32780, 32789 and 32795. Readers can only tell these apart by the trailing comments, and several calls have none. The comments about the grey-world and Kelvin branches also speak of "the 34820 enable", which means nothing unless you already know the SDK numbering.

The danger is concrete. The read-modify-write pattern in the offset and gain handlers relies on calling the GET code first and the SET code second, and those codes are neighbours. A transposed digit would silently write where it should read. The same number can also mean different things on different calls. 32776 here is the offset write, but passed to SetBinning it is the vertical binning factor query. A bare number therefore doesn't even identify its meaning across the driver.

I'll replace every literal with a named member of uEye.IS_GET_CMD, cast to int at the call site, for example IS_SET_ENABLE_AUTO_WHITEBALANCE, IS_GET_AUTO_WB_ONCE, IS_SET_AUTO_WB_ONCE, IS_GET_AUTO_WB_OFFSET_RGB and IS_SET_AUTO_WB_GAIN_RANGE. The same scheme is going into the trigger, gain, color-mode, binning and frame-rate code in the other dialogs, so one vocabulary serves the whole driver. I prefer that to private const ints per form, which would scatter duplicate definitions. I also prefer it to just improving the comments, which would still let the number and the comment drift apart. The cast keeps the existing int signature of SetAutoParameter, so no wrapper changes are needed. The comments that mention 34820 get reworded to use the constant's name, and their described ordering stays as it is.

The main edge case is that the enum values must equal the literals exactly, or the camera gets a different command with no compile error. That includes 34820 (0x8804) for the enable, and the 0x800x/0x801x family for the rest. Because unrelated commands share numbers, the enum will probably hold duplicate values. C# allows that, and it only matters if anyone calls ToString on a member. Here the members are used purely as casts. In another dialog the neighbouring SetAutoParameter call with 0x8805 stays a literal for now. I'm only switching the 0x8804 enable next to it.

Nothing about control flow changes. The run-once polling loop still feeds dblEnableAWB back through the ref parameter and exits on 0 or on a failed call. Each offset and gain handler still reads the pair before replacing one element. The Off, grey-world and Kelvin branches still order their enable and type calls the same way, and m_s32Ret still reflects only the last call. The other dialogs that use these enum members need the same review: every replaced literal must map to a member of matching value.

A test should pin each named member used here to its former number: 34820, 32782, 32783, 32776, 32777, 32778, 32779, 32780, 32789 and 32795. A refactor of the enum then can't shift a value unnoticed. Where a fake uEye object is available, it is also worth recording the command codes the handlers send. That recording should check that the offset handler sends the GET code before the SET code, and that run-once sends IS_SET_AUTO_WB_ONCE and then polls IS_GET_AUTO_WB_ONCE.